When a room-type object is built from another room type, the supplier data for WithinEarth, GRN and Almosafer is not carried over. The copy loses the identifiers those suppliers need later in the booking flow. The copy should keep these values the way it already keeps the other suppliers' tokens.

This is a copy-style initializer that takes ObjRoomType and assigns its fields to the new instance one by one. That covers Hotelaat_ServiceId, PackageSelected, HotelRack_TokenId, Ibyta_TokenId, Combineroom and MultiSupplier. The room type also has WithinEarth_Code, GRN_GroupCode, GRN_RateKey and Almosafer_SearchId, but the initializer never assigns them, so on the copy they keep their default values. Any later step that uses the copy probably ends up with an empty code, rate key or search id for those suppliers.

The fix that matches the existing code is to add four more direct assignments next to the other supplier tokens. I'll keep it to the same shallow copy rather than switching to a generic cloning approach. All four fields exist on the source type, so nothing else needs to change. Because any other new fields could be skipped the same way, I should check whether other members are also missing from this list. A test should build a room type with all four fields set, copy it, and check that each value is the same on the copy.